The internal property that exposes the raw COS dictionary behind PDF wrapper objects goes by unrelated names: `ToggleControl` on some classes and `InsertServer` on others. Rich media configurations, instances, content, activation, page labeling ranges, portfolio objects and a few others are affected. Neither name says what the property returns, and the two names differ between closely related classes. The rich media instance collection reads one from its configuration and the other from its items.

I want one consistent, descriptive name for this accessor everywhere, with no change in behaviour. Code that works with the underlying dictionaries should be readable without looking up what each oddly named property means.

Today `PdfRichMediaInstanceCollection` gets its /Instances array from `configuration.ToggleControl`. If that array is missing, it creates a fresh `PdfCosArray` and stores it there. When it inserts or sets an item, it writes `newItem.InsertServer` into the array. Both members return the backing `PdfCosDictionary` of the wrapper, but a reader would never guess that from the names. Because the two names differ, the same idea, "give me the dictionary", looks like two different operations. The configuration collection does the same thing one level up: it reads `content.InsertServer` and writes `newItem.ToggleControl`.

I will rename the accessor to `CosDictionary` on every wrapper that has one. That includes the rich media content, configuration, instance and activation classes, the page labeling range, the portfolio classes, and the others that expose it. I will also update every caller. I considered adding `CosDictionary` as an alias and leaving the old names in place. That would keep the confusing names alive and give each class two ways to reach the same field. The properties are internal, so renaming outright is cheap and leaves nothing stale behind. Where a class already wraps the accessor, as `ExtensionDictionary` and `PdfDictionary` do, those wrappers stay and simply forward to the new name. Where the accessor has a setter, the setter is kept.

I need to be careful with the page labeling collection. It also calls a local method named `ToggleControl(true)` to get its nums array. That is a different member with the same old name. Only the `this[i].ToggleControl` and `newItem.ToggleControl` property reads there should change. A blind search-and-replace would probably catch that method too. The same care applies in the portfolio code, where `value.ToggleControl` is assigned into `m_Node[key]`.

Behaviour should stay identical. The instance collection still creates /Instances when it is missing and inserts at the requested index. `SetItem` still replaces by index, `RemoveItem` still removes by index, and `ClearItems` still sets the entry to null. The compiler will flag any caller I miss, and other callers across the project still need a look. Tests should pin down the observable dictionary state. Adding an instance should put that instance's dictionary into /Instances at the given index. Setting an item should replace the entry at that index. Clearing should remove /Instances entirely, and loading should create the array when it is absent. The equivalent checks for /Configurations, page label /Nums pairs and the rich media activation's /Configuration entry should pass unchanged.